Across the UI, code that fetches a pension route (the ELLEREL basic pension, the Basisrente, the BAV and Direktzusage routes) has to cast the result to VersorgungswegRente before it can use it. This clutters long expressions, hides the real type from the compiler, and means a wrong object would only fail at runtime. The accessors should hand back the pension route type directly, and every caller, including the ELLEREL controls for tax savings, net contribution, the maximum-contribution info and the product analysis, should use the result without casting, with displayed values unchanged.

In this ELLEREL control every use of this.szenario.getELLERELDaten().getBasisrenteELLEREL() wraps the result in a cast to VersorgungswegRente. The table fill uses it four times. Two rows apply when rdbSteuerersparnisAktJahr is checked: the tax saving for the calculation year via getSteuerErsparnisJahrI, and the net contribution via ListHelper.getJahresWertBetragDatum, each divided by 12. The other two are the totals, getSteuerErsparnisSumme(VIPA.Vorsorge) and getNettoBeitraege. The same cast also appears when the control builds InfoBasisrenteHoechstBeitragELLEREL and when it adds the pension to a ListJN<VersorgungswegRente> for DetailAnalyseRentenprodukte.

The cause is probably that the accessor is declared with a wider return type than the object it actually hands back. Callers therefore narrow it by hand. The FenleBex controls show the same pattern with the parameterless getVersorgungsWegBasisrente, getVersorgungsWegBetrieblicheAltersVorsorge and getVersorgungsWegBAVDirektzusage. There the result is cast just to read getVersicherungsbeginnVI, even though several assignments already take the parameterised overloads into a VersorgungswegRente variable without a cast. Once the getters declare VersorgungswegRente, which is a change outside this file that I still need to confirm in the data classes, every one of these casts is redundant and can go.

I prefer tightening the return types over the alternatives. One option is keeping the casts and pulling them into a local variable; another is switching to "as" with a null check. Both would leave the type lie in place and only move the noise around. With a typed return, a mismatch becomes a compile error rather than an InvalidCastException at the point of use. I am deliberately not restructuring anything else in these methods. The divide-by-12 logic, the row labels, the "InfoKuerzungsbetrag" argument and the empty ListJN<VersorgungswegKapital> passed to the analysis stay exactly as they are. The change only drops the cast syntax.

For edge cases: a null from the getter behaves the same with or without the cast, since casting null yields null and the following method call fails in the same way either way. If any implementation of the getter could legitimately return something that is not a VersorgungswegRente, the stronger signature would no longer compile there. I need to check every override and implementation of these accessors before changing them. Beyond this file, the FenleBex label code, the Nettoaufwand switch over Rententyp and the product-analysis checkbox captions all need the same cleanup. I should also search the solution for any remaining "(VersorgungswegRente)" casts on these getters.

For verification, the main guard is that the solution compiles with no casts on these accessors. Behaviourally, a test should confirm that the chart table for a scenario yields the same Steuerersparnis and Nettobeitrag values in both radio-button states. Another should confirm that the detail dialogs receive the same pension object as before, and that the FenleBex header labels still show the insurance-start year.